When I save a default-interest calculation whose step-three table is stored as DEFAULT_INTEREST_DEBITOR, the per-sub-configuration default-interest calculation is skipped. Instead the plain fixed calculation runs, so the result is wrong for that table type. Both stored table types (PERFORMER and DEBITOR) should get the default-interest computation.

Today the helper takes the sub-rate path only when MyRateType is DefaultInterest and RateType is AgreedRateFixed. Step three stores the default-interest table as either PERFORMER or DEBITOR. Probably AgreedRateFixed is the value that corresponds to PERFORMER, but that mapping still needs a look. A configuration carrying DEFAULT_INTEREST_DEBITOR with MyRateType DefaultInterest therefore falls through to the last branch, and that branch does the plain fixed calculation whatever RateType holds. I widen the condition so DEFAULT_INTEREST_DEBITOR joins AgreedRateFixed, and I keep the MyRateType guard unchanged. I prefer this over adding a separate branch because both table types should run the same sub-configuration loop, and one shared branch avoids duplicating it.

Other MyRateType values must still reach the plain fixed branch. I also need to check that no earlier branch already catches DEFAULT_INTEREST_DEBITOR. The sub-configuration split now builds new objects rather than cloning, because EF proxies fail to clone, and that matters here since these configurations come from the database. A UI test should drive a DEBITOR default-interest calculation through the steps to saving and pin the resulting items.